The test harness's main scene builds an in-game HUD with spell rows but nothing for heroes. That means the match tests cannot check what a player sees once a hero joins the volley. The HUD should carry a frontline and a backside hero button that stay hidden until a hero of that type is unlocked, each showing the hero's power. It also needs the popup that explains a hero, which starts closed. The tests should then confirm the button stays hidden at the start, shows the hero's damage, and that tapping it opens the popup, which can be closed again.

Right now MainScene builds InGameMenu with only the PowerUpContainer and its meteor and lightning rows. No HeroManager or HeroInfoPopup is ever created, so the match tests can't touch the hero HUD at all. I'll add a helper that creates a HeroManager under the HUD. For each side it makes a button starting inactive, a "powerFrontline"/"powerBackside" label, and a TextMeshProUGUI for the power. SetField fills HeroManager's fields, since those are probably not public. The same helper creates a HeroInfoPopup with a closed container, name and info texts, and a close button. The new-GameObject-then-SetParent pattern now repeats often, so I'll pull it into AddChild and reuse it for the existing power-up code.

The tests should pin down three things. First, when the first wave spawns with no hero unlocked, GameObject.Find returns null for the frontline button; Find skips inactive objects, so that's the check. Second, after a frontline hero joins and a few frames pass, the power text equals hero.Damage. Third, tapping the button shows hero.name in the popup, and tapping close makes the container unfindable again.